The user info email history form is still typed against the old DRABETRO-prefixed email history table. Across the project, several tables are moving between the SDS and DRABETRO prefixes, and the email history table now belongs under the name SDSUserInfoEmailHistory. As long as this form references the old class, it is out of step with the data model. It may fail to build, or it may hand back no record where history should appear. The form should open from a user info record and list that user's email history, filtered by AppUserId, from the SDS-named table.

Right now the form keeps a cached record field and an EmailHistoryRecord property, both typed as Dynamics.AX.Application.DRABETROUserInfoEmailHistory. The property looks up the data source named "DRABETROUserInfoEmailHistory". If that data source is missing, it returns a fresh empty record. Otherwise it casts the cursor with `as` to the same type. Separately, the data source's query initialisation reads the calling DRABETROUserInfo record. It then adds a range on DRABETROUserInfoEmailHistory.__k_AppUserId_ID using that record's AppUserId. The underlying need is the table realignment. Other forms are being moved the opposite way, for example SDSPolicies to DRABETROPolicies and SDSUserDevice to DRABETROUserDevice. This form has to follow the email history table to its SDS name.

I will change only the record type in four places: the field, the property, the fallback `new`, and the cast. I will also point the AppUserId range at SDSUserInfoEmailHistory. I am deliberately not renaming the form's data source string or the backing field. The form design and any code that calls dataSource("DRABETROUserInfoEmailHistory") rely on that name. Changing it here would break the metadata binding without adding anything. The caller type DRABETROUserInfo and the __Extensions typeof on the form class stay as they are.

The risky case is the `as` cast. If the form's data source metadata still binds the old table, the cursor will not be an SDSUserInfoEmailHistory and the property quietly returns null. So the data source's table property needs a look alongside this. I also need to confirm that SDSUserInfoEmailHistory has an AppUserId field so that __k_AppUserId_ID resolves, and that no other code in the form still uses the old table type. A test should open the form from a user info record and check that EmailHistoryRecord is non-null. It should also check that only history rows matching that user's AppUserId are shown.